The run-once markers in the upgrade steps are named after tickets and versions, so it is hard to tell what each one guards. The same operation also gets a different marker in each version. Deleting the HelpAdminGuide INIDEF row and backfilling KIT."RawBarCode" are each guarded under two unrelated names. Each marker should be named for the work it guards, and one logical operation should map to one marker. Then an upgrade that crosses several versions does that work once, and readers can follow the guards.

In this file two guarded blocks check ScriptHasBeenExecuted and then call ScriptExecutedSuccessfully. The RawBarCode backfill uses Dbupg60400_Sqlope10879. The INIDEF 972 HelpAdminGuide delete uses Dbupg60400_rem_helpadmin_inidef. Other upgrade classes run the same SQL under Axm60500_284 and V61000_RemoveAdminGuide. Because those are separate markers, one upgrade path can run each operation twice. For the RawBarCode case, a later rerun can overwrite bar codes that users have edited in between.

I am moving to descriptive names and sharing them across versions. UPDATE_KIT_RAWBARCODE and REMOVE_ADMINGUIDE_INIDEF cover the duplicated pairs. Names like RUN_ALLOCATELINK_CONVERSION, INITIALIZE_TRUSTED_BSN and DELETE_INIDEF979 replace the other ad hoc ones. The call sites read RunOnceScripts through using static DbUpgradeController.VersionUpgrade rather than a namespace import. This probably means RunOnceScripts is nested in a VersionUpgrade type. That needs a look wherever it is defined, and every file importing it needs the same using change. Version61000Upgrade is spread over several files, so each of its declarations has to be partial. In one file some now-unused usings also go.

The main risk is existing databases. If the stored marker comes from the member name, databases that already recorded the old markers would rerun these steps. That includes the RawBarCode backfill, which the comments say must not overwrite user edits. I still need to check how markers are persisted, and whether old records need a mapping or migration. A test should pin down three things. A marker recorded by the earlier version's step stops the later step from running again. The success-only semantics stay the same: the marker is written only when ExecuteNonQuery returns true, or after ExecuteDelete completes. A database that already has the old markers does not rerun these steps.